Asking the server for a pre-order (a draft purchase order for a supplier and warehouse) does not work today. The server's pre-order method just throws "not implemented", so a client sending GetPreOrderRequest cannot get a proposal to start from. The response should list every active item that the supplier references, restricted to the given department if one is passed. Each line should carry the item's cost in that warehouse. When the MRP option is on, each quantity should be the amount that brings the warehouse's stock back to zero. Buyers need this to draft reorders without typing every line by hand.

Today GetPreOrder(supplierId, warehouseId, loadPromo, loadMrp, departmentId) only throws NotImplementedException, so the request handler for GetPreOrderRequest can never return an OrderModel. I want to build the order from the data directly. I'll take items that are Active and not Deleted, that have a SupplierReferences row for this supplier, and that match the department when departmentId is non-null. I'll sort them by ItemCode so the line order is stable. Then I fetch ItemsStock and ItemsCost for those ids, but only in the requested warehouse. Doing that as two queries plus dictionaries is simpler than a join per line. An item with no stock or cost row then just defaults to 0. For price I'll take LastCost when it is positive and fall back to AvgCost otherwise. For quantity under loadMrp I use max(0, −stock): only a shortage produces a quantity, and positive stock gives 0. Without loadMrp every quantity is 0. I'm leaving loadPromo unused for now.

The edge cases I care about: stock in another warehouse must not leak in, and several stock rows in one warehouse should be summed. An item of another department must be dropped when a department is given and kept when it isn't. Inactive items must never appear. An item that is active but not referenced by the supplier must be excluded.

The test goes through the server with ok(...) and seeds rows via DatabaseEntities. It uses a random supplier id and a random item-code prefix so runs don't collide. I'll seed A (−3 here, −9 in another warehouse, cost 2), B (+5), C in another department, D inactive, and E unreferenced. With MRP on and the department set, the lines should be exactly (A, 3, 2) and (B, 0, 0). Without the department or MRP there should be three lines.